The reconciliation tests still treat rows from the EFTPOS, daily-summary and HealthPoint claims and payments views as `DataViewRecord`. Elsewhere in the suite, for example the CYBOCS lookup, rows are already handled as `ViewRecord`. Results from these views should be read through `ViewRecord`, the one record type the view layer exposes, so that the tests compile and run against the current view API. Every existing assertion on amounts, merchants, card types, transaction IDs, balances and payment flags must keep holding. These tests guard reconciliation figures, and they should fail only when the data is wrong.

Right now the reconciliation tests call `GetData`, `GetClaimsData` and `GetPaymentsData` on the views. They then apply `.Cast(Of DataViewRecord)()` before projecting columns such as "GLAmount", "MerchantID", "TransactionID", "Balance" and "TotalClaimAmount". Other calls in the same file are never cast: the single-row merchantB EFTPOS lookup and the unpaid-claims lookup. Those index the element from `Assert.Single` directly and do not name the record type, so they can stay as they are.

The need comes from the record type. View rows are probably meant to be consumed as `ViewRecord`, and the CYBOCS test already casts that way. `DataViewRecord` is either going away or no longer describes what these views yield. In either case the casts are the weak point. `Enumerable.Cast` checks every element, so a type mismatch shows up as an exception at enumeration time, or as a compile error if the type is gone. It never shows up as a wrong value. I still need to confirm in the view layer that every view used here yields `ViewRecord` instances.

My fix is to change only the cast target to `ViewRecord` and leave each query and assertion untouched. I could drop the casts and rely on an untyped enumeration with late binding. That would hide type drift, and it would differ from the CYBOCS line, which already uses the typed form. I prefer one consistent typed cast across the suite. The same change belongs in the consultation, invoice and SQL test classes, which have the same `DataViewRecord` casts. After that I should search the project for any remaining reference to the old type.

Edge cases are about what the indexer returns. `CDec`, `CInt`, `CStr` and `CBool` conversions need to behave the same through `ViewRecord`. So does `r("GLPaymentTypeGUID").ToString()`. So does the direct comparison of `unpaid("GLGUID")` against a Guid key, though that line itself does not change. Order matters too. The EFTPOS amounts are sorted descending before comparison, but the claims and payments sequences are compared in the order returned. For the payments that order is "1002" before "1001", so the row order from the view must also stay stable under the new type.

The tests themselves pin down the behaviour. The merchantA rows come to 10 and 5.5, and every row carries VISA and the Eftpos payment-type key. merchantB's single row is 20. The daily summary per merchant is 15.5 and 20, and cash is 3. Claim balances are 60 and 0, with CreatePayment true then false. Payment totals are 50 and 100. If all of these pass unchanged after the cast swap, the record type change has preserved the data.